The test suites are full of "J43", "J05", "J10_"-style labels: in comments, in class summaries giving ranges like "(J43-J57)", in "Rule of J06" notes, in test method name prefixes, and even as data strings fed to ad and analytics code. These codes point at a numbering that a reader of the tests has no way to look up, so they add noise and suggest a reference that isn't there. The tests should be readable as they stand. Comments should describe behaviour in plain words or be dropped when the test name already says it. Test data should use meaningful names.

In this social test class, many facts are tagged with a bare code: "// J45", "// J54", "// J57" and so on. Others open with "J44:" or "J52:" before a real sentence. The class summary ends with "(J43-J57)". None of these codes is explained anywhere a reader of this file would find it. The method names already say what each test checks, for example SpendingAndRecordsGoToTheLifetimeStatsAndTheStatsTab or FriendsDataIsFetchedOncePerInterval. So a lone "// J54" above such a test tells the reader nothing new.

The plan follows from that. Where a comment is only a code, I delete the whole comment line. Where the code prefixes an explanation, I drop the prefix and capitalise the sentence, for example "The counter counts every tier, so with everything claimed it reads 35/35." The summary loses its range and just lists the areas: achievements, stats, sign-in, popups, requests, cloud sync and ads. One comment uses the code as a noun: "J50 and the map's friends". There I have to say what J50 stood for, and the test name shows it is the friends' list. So it becomes "The friends' list and the map's friends", and the rest of that comment stays as it is. I could have swapped each code for a short title, but that would only repeat the method names, so plain deletion is the cleaner choice.

The same cleanup belongs in the other suites, so the codes do not survive elsewhere. Boot, net, economy and menu tests carry the same comments and some "Rule of J04-J07" phrasing. The menu tests also put the codes in method names, such as J10_TransitionFades… and J27_MainMenuShows…. Those prefixes go, and nothing should depend on those names, which still needs a quick check for any filters or scripts that select tests by name. The menu tests also have comments that point at other tests by code, like "the overlay's sprite J10 watches" and "J11: back outside the map…". These need rewording to describe the transition test or the behaviour itself, not just a deleted label.

The riskier part is in the net tests, where the codes are used as data, not just labels. The ad config test injects an occurrence named "J05" and then drives DalrilinAd.ShowInterstitial("J05") and DalrilinAdPrefs.Occurances["J05"]. I rename it to "Interstitial" in every one of those places at once, so the injected config, the call and the counter still agree. The comment says the bundled config does not know the name, so I should confirm that "Interstitial" is not already in the bundled occurrences. If it were, the test would lose its point, although the Assert.NotEqual on the replaced JSON only proves the text changed. The analytics test logs the event "J07"; I rename it to "LevelStart", both in the Log call and in the Contains predicate.

Edge cases are few because no production code changes. I need to make sure no xunit trait, filter or script depends on the old names or codes. I also need to check that no comment was left with a broken reference, such as "Rule of" with nothing after it, and that every rename of a data string is consistent within its test.

No new test is needed. The existing tests themselves are the check: they must all still pass under the new names with unchanged assertions. The ad-config test in particular must still show the counter going from 0 to 1 and back to 0. A search of the test sources for the old "J" codes should come back empty.